In Attacks_Player, the two private methods that play Spine animations are named PlayAnimation and PlayAnimation2. The names don't say which one serves skills and which serves normal attacks, so the code is hard to read and easy to misuse. Each method should be named for its purpose, and the attackId doc comment should match, with no change in behavior.

Right now the skill path sets IsNormalAttacking to false, calls DoAttack with a null target and a target position, and then calls PlayAnimation. The normal attack path calls DoAttack on the target and its position, and then calls PlayAnimation2. Both methods loop over character.SkeletonAnimation and play the animation picked by attackId. Nothing in the names tells a reader that one is for skills and the other is for normal attacks. The only way to know is to trace back to the caller, and the suffix "2" suggests a leftover copy rather than a deliberate split.

I'll rename them PlaySkillAnimation and PlayNormalAttackAnimation. The two methods stay separate, because each belongs to a different attack flow. Merging them into one method with a parameter might be possible, but I haven't compared their bodies closely enough to call that a pure refactor. Both are private, so I only need to update the two call sites and the attackId summary comment that names them. A repo-wide search should still confirm nothing else refers to them by string, for example through Invoke or SendMessage. No new tests are needed. A quick play check that skills and normal attacks still animate the same way should be enough.